The WebTerminal controllers carry dead code. Locals get allocated and then overwritten right away, variables are declared and never read, values are converted for no reason, and exceptions are caught into unused variables. This causes compiler warnings and makes the controllers harder to read. The aim is a cleanup that keeps behaviour exactly as it is.

In NextCall, listTicket and Terminal are given a new List<qmTicket> and a new qmTerminal up front. I expect both are reassigned inside the transaction block before they are read, so those initial objects are wasted. The catch block binds an exception variable ex that it probably never uses, which triggers an unused-variable warning. The same patterns appear in the sibling controllers. There are `new` instances replaced on the next line, a repeated Find of a ticket by its own ID, Convert.ToInt32 applied to values that are already int, and leftovers like FifoTicket, SayacFIFO and timeCompare.

I am cleaning up rather than reworking the logic. I will drop the initializers so the declarations are unassigned. I will also change the catch to `catch (Exception)` so it still catches everything.

The risk is a definite-assignment error. The compiler will reject the change if any path reads listTicket or Terminal before assigning them, and a build will confirm it. The rollback check on transaction.UnderlyingTransaction.Connection stays as it is.

A test should pin down that NextCall returns the same tickets and the same ViewBag message as before, and still rolls back on failure.